The floating-licence manager does not fit the licence controller's common lifecycle. The controller builds every manager from just a logger, then initializes it, checks the licence and finalizes it through shared calls. The TurboFloat manager can only be set up through its own constructor with its own arguments. Its lease-change handler also switches on lease-status names that probably do not match the TurboFloat library in use. I want the controller to create, configure, check and clean up the floating manager like the others, with the server given as "address:port". Expired, server-error and dropped leases should each be handled as intended.

Today TurboFloatManager gets everything through a dedicated constructor. It builds the TurboFloat instance there, hooks LeaseChange, and routes any TurboFloatException to HandleTurboFloatException. The class also has CheckLicenseAndAcquireLease, Cleanup and RefreshLicense. The shared base, though, now expects a constructor taking an IAbstractLogger plus overrides of Initialize, CheckLicense and Finalize, and TurboActivateManager is written against that shape. The controller cannot treat the floating manager uniformly until it offers the same entry points. I want to keep the existing constructor so current callers are not broken.

I will add a constructor that takes only the logger and passes it to the base. Initialize will take over the setup from the old constructor: licence mode, app name, allowed-to-run function, LimeLM GUID, settings provider, a fresh LicenseInformation, then creating TurboFloat, subscribing TurboFloat_LeaseChange, and catching TurboFloatException the same way. CheckLicense maps to CheckLicenseAndAcquireLease(true), and Finalize maps to Cleanup, so the lease is released when the controller shuts down. I will not add a separate address or port parameter to the shared signature. Only this manager needs them, and the signature already carries apiServer, so the floating server travels there as "address:port". _server is set with ??= so a value that is already set is not overwritten.

Parsing needs care. I split on the last colon so an address that contains colons keeps everything before the port. A bracketed IPv6 form would keep its brackets, which probably needs a look against what TurboFloat accepts. A null apiServer, or one without a colon, gives an address equal to the whole string (or null) and port 0. A non-numeric or out-of-range port makes ushort.Parse throw out of Initialize. I prefer that to silently falling back to port 0, but callers should know it happens. _address and _port also feed the localized server-error message, so a wrong split would show up there.

The lease handler currently matches TF_LEASE_STATUS_OUTOFDATE, TF_LEASE_STATUS_SERVERERROR and TF_LEASE_STATUS_NOTINLEASE. The TF_LeaseStatus in the referenced wyDay.TF probably exposes callback codes instead, so I will use TF_CB_EXPIRED, TF_CB_EXPIRED_INET and TF_CB_LEASE_DROPPED. Each case keeps its current behaviour. An expired lease sets LEASE_EXPIRED. An internet-related expiry sets SERVER_ERROR with the address and port. A dropped lease just tries again. All three call CheckLicenseAndAcquireLease(false). The new IAbstractLogger namespace has to be imported. Someone should also confirm that the controller now picks this manager by logger construction and passes the "address:port" string when the floating mode is chosen.

Tests should pin down the parsing: "host:27000" gives the host and port 27000, a value without a colon gives port 0, null gives a null address and port 0, and a bad port throws. They should also check that CheckLicense and Finalize delegate as intended. Where a lease event can be raised, they should confirm that each of the three statuses sets the expected LicenseError and description.